Several local names and parameters across the popup screen and review panel code are misspelled: "lenghty", "Trhee", "defintion" and "tranfered". They are hard to read and to search for. Please correct the spellings without changing behaviour, so the code reads cleanly and grep finds the names reliably.

In GetMessageHeight the local that holds GetLengthyRowCount's result is called lenghtyRowCount. The method it comes from is spelled correctly, so the mismatch stands out and the variable won't turn up in a search for "lengthy". The fix is a plain rename of the local and its single use in the return expression. The arithmetic stays the same, standardPnlWidth plus (rowCount + lengthyRowCount + 1) * heightStep, and the comment's worked example still holds. I'm not renaming GetLengthyRowCount or any other member, because those are already spelled right and are probably called from elsewhere.

I'm doing the same sweep in the other files. pTrheeState becomes pThreeState, defintionID becomes definitionIndex because it holds the result of GetDefinitionIndex, tranferedSize becomes transferredSize, and remoteHasMachinecVersionLabel becomes remoteHasMachineVersionLabel. I'm leaving the log message text alone, "transfered" included, so that log output stays the same. All of these are locals or private parameters, so nothing outside their scope should break, but every remaining use of each old name still needs checking so the build compiles. Behaviour doesn't change, so there's nothing new to test. A successful build plus existing message-height behaviour is enough.